The asset pages' button handlers are cluttered and inconsistent. They use a vague variable name for the asset key, cast the button to the type it already has, and fully qualify the HTML decoder. Make them read the same way across pages without changing behaviour.

Right now the edit handler parses the button's CommandParameter into a variable called `item` and passes it to `Edit`. That name hides the fact that the value is an asset key, which is what `Edit` expects and what the sibling pages call it. The info handler casts `btnComplete` back to `Button` twice and calls `System.Net.WebUtility.HtmlDecode` by its full name. `btnComplete` is probably already typed as a button, since it is used as one a line earlier, so the casts add noise and nothing else. I rename the variable to `assetKey` and drop the redundant casts. The sibling pages get the same renames and cast cleanups.

Calling `WebUtility` unqualified only compiles if this file imports `System.Net`, so I still need to check that or add the using. Behaviour must not change. An edit button with a non-integer parameter still throws from `int.Parse`. A null parameter in the info alert still shows an empty message, and non-null text is still HTML-decoded before it is shown. Buttons are disabled during the call and re-enabled afterwards. A quick check that the info alert shows decoded text and an empty string for null covers this.